The data access helpers and some string utilities hold on to throwaway locals that are assigned once and returned at once, or split a declaration from its first assignment. I want them tidied into direct returns and single-line initialisers, so the code reads cleanly. Behaviour must not change.

In the OleDb helper, the query method declares an OleDbDataAdapter on one line and assigns it on the next. ExecuteScalar stores the result in obj only to return it, and ExecuteNonQuery does the same with val. The MySql and PostgreSql helpers repeat the same pattern. This is only noise. It comes from habit, not from any need. I'll fold each declaration into its initialiser and return the command results directly. The work still uses the same calls in the same order, so nothing the caller sees changes.

The same cleanup applies elsewhere. RemoveB builds a string into hen and then returns it, and one branch nests a duplicate bytes.Length <= newSize check inside itself. The OleDb connection string property uses a capitalised local named Provider and a pointless ret. GetShortEra names a JapaneseCalendar variable era, which could be mistaken for the era Regex used elsewhere. I'll rename that one to calendar. No new tests are needed. The existing tests for query, scalar and non-query results, RemoveB and era formatting should still pass unchanged.